The ROI-setting code names the task returned by Task.Run `ar`. That name is unclear and looks like a holdover from the older IAsyncResult pattern. Across the camera plugin code, opaque local names should be replaced with descriptive ones so readers can follow the code. Behaviour must stay exactly the same.

Right now the ROI setter copies offsetX, offsetY, width and height into locals. It starts `del` on a worker task with those locals passed by ref, and pumps Application.DoEvents until the task completes. Then it calls Wait and copies the values the camera accepted back out. The variable holding that task is called `ar`. That reads like an IAsyncResult from a BeginInvoke/EndInvoke design, which misleads anyone checking how completion and exceptions are handled. Renaming it to `task` fits what it actually is. This is the same cleanup I'm doing elsewhere: the bayer and gamma temporaries, the `num` locals, and the block-info temporaries.

I'm deliberately not restructuring the loop, for example into async/await. That would change threading and reentrancy behaviour, and this change is meant to be a pure rename. The loop condition, the Wait call and the copy-back order all stay identical. No test should change. Existing ROI tests, if any, should still pass unchanged.